The static dispatch stubs for `wtrHtml` and `zoomReturnCrop` in `AjaxZoomPlugin` use vague local names: `class_instance`, `file_context`, `px` and `__result`. The `px` name in particular does not say what the argument to `zoomReturnCrop` holds. The stubs should read clearly, using names that match what they hold: the plugin instance, the script context, the zoom value and the result. Behavior must stay exactly the same.

Each stub takes the untyped `instance` and a `PhpStack`. It casts the instance to `AjaxZoomPlugin` and reads `stack.Context`. It pulls arguments with `PeekValue` or `PeekValueOptional`, pops the frame and forwards to the instance method. `wtrHtml` uses `RemoveFrame`. `zoomReturnCrop` instead calls `MakeArgsAware(1)`, stores the call's result, runs `RemoveArgsAwareFrame` and then returns. The locals are generic. `px` for the first `zoomReturnCrop` argument hints at a pixel value, but I think it is really the zoom input, so I want to call it `zoom`. The others become `plugin`, `context` and `result`.

This is a pure rename of locals, so I leave the stack call order alone, including the stored result that has to outlive `RemoveArgsAwareFrame`. The `CalleeName` strings and the argument indices also stay as they are. I'll check that `zoom`, `plugin`, `context` and `result` don't clash with any other local in those methods; `result` is fine because `__result` is gone. The `zoom` name rests on my reading of what `zoomReturnCrop` does with its argument, and I still need to check that against the instance method's own parameter. For tests, the existing calls through both stubs should give the same output and leave the stack in the same state. In particular, an extra argument passed to `zoomReturnCrop` must still be handled by the args-aware frame.